The launcher tile that manages XMAX has two problems. First, it decides whether the installed XMAX version is newer than the allowed one by comparing the version strings as text, so a multi-digit component such as "10" sorts below "9" and the wrong state is reported. Second, the tile freezes the whole UI while XMAX is being installed or uninstalled, so the "uninstalling" indicator cannot animate and the window stops responding. Both should behave properly: correct version ordering and a responsive UI during install and uninstall.

In the state detection, when the installed xmaxVersion is not among tileConfig.AllowedXmaxVersions, the code decides between INSTALLED_VERSION_HIGHER and the other branch with string.Compare against the first allowed entry. That is lexical ordering, so "1.10.0" counts as lower than "1.9.0". I want to use Version.TryParse on both sides and compare Version objects when both parse. Because config values or registry strings might not be plain dotted numbers, I keep string.Compare as the fallback when either parse fails, so odd inputs behave as they do today and do not throw. A test should pin down "1.10.0" vs "1.9.0" as higher, "1.2" vs "1.10" as not higher, and a non-numeric value falling back to the text comparison.

UninstallXmax and InstallXmax run synchronously inside async handlers on the UI thread. The code sets base.Content to a working indicator just before the call, but the indicator never gets a chance to render while the thread is blocked. Wrapping each call in await Task.Run moves the blocking work to the thread pool. Both methods take their inputs (productKey, msiFilesInFolder) as arguments. I still need to check that they don't touch WPF controls themselves, because that would now throw off-thread. The code after each await, restoring content, DetectXmaxState and UpdateRichclientState, resumes on the UI context, so it keeps working.

All three call sites need the same treatment: the two uninstall paths and the install path. Cancellation is still checked only before the install starts.